Some FromBinder closure wrappers cannot be used from managed code. FromBinder itself, __c__DisplayClass55_0, and probably other closures have no resolved native class pointer and no constructor that wraps an existing native object. Their captured-field properties have no native field to read or write. Users need to wrap native FromBinder objects and these closures, and read and write their fields such as createNew.

FromBinder and its nested __c__DisplayClass55_0 declare no static constructor and no pointer-taking constructor. So nothing fills Il2CppClassPointerStore<FromBinder>.NativeClassPtr or the nested class's pointer. The createNew accessors have no field info handle to use, and nothing can write new FromBinder(pointer) or new __c__DisplayClass55_0(pointer). The nested closures resolve their class through GetIl2CppNestedType off FromBinder's pointer, so a missing outer pointer probably breaks all of them.

I'll follow the pattern the other wrappers use. FromBinder gets a static constructor that resolves "Zenject.dll", "Zenject", "FromBinder", runs il2cpp_runtime_class_init, and adds a constructor that passes the pointer to base. __c__DisplayClass55_0 gets the nested lookup by its real name "<>c__DisplayClass55_0", the same init call, and NativeFieldInfoPtr_createNew resolved by name. The same gap exists in __c__DisplayClass65_0 (concreteType) and __c__DisplayClass62_2 (ctx, monoBehaviour, and method pointers), so those need the same treatment. A test should allocate each closure natively, wrap it, set its fields through the properties, and check that the named native field slots hold the values.